This code has accumulated small readability problems. A transfer-mode check compares against a bare 0 when the local-copy mode is meant. There is a stray double semicolon, and there is a redundant cast on a grid data source. The fixes should make the code clearer without changing what it does, so future maintainers do not misread the mode check.

The file-copy routine parses sTransMode and compares it to the literal 0 to decide whether to mirror folders locally. That 0 is a magic number. The project already defines Enumerators.FileTransferMode, and its Local member expresses the intent, so I compare against (int)Enumerators.FileTransferMode.Local. This keeps the int comparison rather than parsing into the enum. The check only stays behaviourally identical if Local's underlying value is 0, so I need to confirm that in the enum definition before relying on it. The Convert.ToInt32 call still throws on non-numeric input, as it does now.

The other two edits are pure cleanup. One drops the extra semicolon after the sProxyURL declaration. The other drops the explicit (DataView) cast on oDs.Tables[0].DefaultView, which already returns a DataView, so the grid's data source is unchanged. Sibling files get the same kind of tidying: stray @ prefixes, a redundant ternary, a temp variable. No test should see a difference. The one worth pinning is that a trans mode of "0" still takes the local-copy branch.